The boolean fields in the saved page state, history cache, category settings and content lists are written and read using a single character for "true". That character appears in the code under a meaningless numbered name, so nothing tells a reader that it is the true marker for these flags. Every reader and writer of the format depends on it, and the name hides that. Please give the true marker a name that says what it is, used the same way everywhere. The saved format must stay exactly as it is, so existing files still load correctly.

Right now every boolean in these tag/value streams uses AppConstants.CharConstant08 for true and AppConstants.CharConstant07 for false. On the read side, loadingflg, fitflg, memberflg, titlememberflg, columnflg, videoflg and titlevideoflg are each set by comparing valuetext[index] against CharConstant08. Any other character counts as false. On the write side, saveCache and its neighbours append CharConstant08 or CharConstant07 depending on the flag. When pauseflg is false, the loading flag is always written as true. The same pattern appears in the content reader's visibleflg handling, in the page history's ShowNext, IsPinned, IsRead, IsFavorite and IsHidden fields, in the category-change marker, and in the settings file for IsDarkTheme, IsCategoryEnabled and IsPagerSwipeEnabled.

Nothing is broken in behaviour. The problem is that CharConstant08 says nothing about its role. It is the single point that decides how every flag in several persisted formats reads back. A reader can only learn that by following each comparison. Someone editing one of these sites could easily pick the wrong numbered constant, and that would flip a flag silently.

I plan to rename the constant to FlagTrueChar and update every reference. I will not add a second name next to the old one, because two names for the same character would leave it unclear which one a new site should use. This means the definition in AppConstants probably changes too. I also still need to check every other use of CharConstant08 across the project. Some of them may use the same character for something other than a boolean flag. Those would need a separate decision rather than a blind rename, because calling a non-flag use FlagTrueChar would mislead readers the other way. The comments that name the constant change with it. That includes the note in the loading-flag parse and the summary on saveCache. The note about CharConstant07 being written for false still holds.

I am keeping the scope to the true marker. The readers shown only ever compare against the true character and treat anything else as false. The true character is therefore what carries meaning on both sides. CharConstant07 only matters when writing. Renaming it as well is reasonable, but it is a separate step, and I would rather not widen this one.

The important edge case is compatibility. The character value must stay identical. Cached pages, history and the settings file written before this change have to parse to the same booleans afterwards. The loading flag's rule needs the same care. When not pausing it is forced to true, and a pause keeps the current value. That logic stays as it is, with only the constant's name changing. The separators CharConstant50 and CharConstant51 and the field order are untouched, including the content reader's order, which its comment says must not change.

A test should pin down round trips. Write a state with each flag true and false, read it back, and check that each field matches. That covers the page state's per-item and per-content flags, the history entries, and the three settings booleans. It should also check that the serialized text is byte-for-byte the same as the output before the rename, which proves the stored format did not move. Finally, a stored sample with the true character should still read as true, and any other character in a flag slot should still read as false.